When a source is added to a resource after its totals have already been read, the resource's Production keeps reporting the old figure. A newly added source should count immediately, so production reads are right without anything else having to happen first.

Right now `ResourceContext.AddSource` puts the source into `sources`, registers itself as a dependency of the source, and then only calls `NotifySubscribers()`. It seems the totals such as `Production` are cached once they are read, and notifying subscribers probably does not clear this context's own cached value. So any read of `Production` before the add leaves a stale total behind. I will call `ClearCache()` there instead, so the next read recomputes from the current sources. I still need to check whether `ClearCache` also passes the change on to subscribers. If it does not, dropping `NotifySubscribers` could leave dependents stale, and I should keep both calls. `RemoveSource` probably needs the same look, because removing a source after a read could go stale in the same way.

The test should reproduce the failing order exactly. It reads `food.Production` first so the cache fills, then adds a source with `Production = 3`, and asserts the total went up by exactly 3. The source that is added and then removed later in the test should still save and load as before.